Delivering the correct object to its spot should count exactly once. Today, walking off the spot and back onto it while still holding the item earns another key. Key counts also leak between scene loads, and pressing E to grab items is unreliable. The door's key total should stay trustworthy.

Right now ObjectScript adds one to Door.keys every time the player enters the trigger with a matching Objeto id, so re-entering the spot hands out more keys. Door.keys is static and is only zeroed by the test helper Fresh, never by the game itself. Grabbing checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D, which runs on the physics step, so a keypress that lands between steps can be missed. I'll put a per-spot delivered flag in ObjectScript, reset keys in Door.Start, and have ObjectGrab latch E in Update and consume it in FixedUpdate.

With keys reset on load, Fresh no longer needs to zero it. The pickup step in the tests probably needs an extra frame for E to reach a physics step, so that Walk becomes Walk("e", 2). The delivery test should then walk up off the spot and back down, and assert that keys is still 1.